The code defining the nested `CornerEmitContext` inside `JiaGongTuCommand` does not join with the fold-face placement logic that lives elsewhere. That logic is currently declared on an unclearly named partial class, `aj`. Several files also carry unused `using` directives. The nested type should be one coherent class, and the imports should be tidy.

Right now this file declares `CornerEmitContext` as a plain `private sealed class`. It holds the shared state for placing fold components on a single workpiece: segment fold highlight keys, approved highlight keys, counts and hole collection. `TryResolveFoldFacePlacement` belongs with that state, but another file defines it on a `private sealed partial class aj`. Because of that, the method is not a member of `CornerEmitContext`. I'm renaming `aj` there to `CornerEmitContext`. That means the declaration here has to become `sealed partial`, since the compiler requires every part to carry the partial modifier. Both parts are nested in `JiaGongTuCommand` with matching accessibility and sealed modifiers, so they will merge cleanly.

While I'm in here, I'm dropping the `using Modeling;` and `using Rhino.DocObjects.Custom;` directives in this file. I also remove the other unused imports across the command files, such as `Rhino.Render`, `Rhino.UI.Gumball` and `Rhino.UI.Controls`. I still need to confirm nothing in these files depends on those namespaces, for example the custom gumball types. If anything does, the build will fail. The real test is that the project compiles and fold-face placement still resolves through `CornerEmitContext`.